The label style class exposes unclear alias properties, `hby` for the marker text and `hbz` for the bounds. These sit beside the real `Markers` and `Bounds` properties. Chart rendering code reads the aliases, which makes it hard to follow. The aliases should go, and every caller should use the meaningful names so the label style API has one clear name per value.

In the chart layout code, both "Create Markers" regions decide whether to build point numbers by checking that `sv.DefaultShape` and its `LabelStyle` are non-null. They also check that `LabelStyle.hby.Length > 0`. `hby` just returns `Markers`, which yields `text ?? string.Empty`, so the length check never sees null. `hbz` is a pass-through to the same `bounds` field as `Bounds`. The aliases add nothing, but they hide intent. I am removing them from the label style class, so every reader must move to the real names.

Here I switch both conditions to `Markers.Length`. The behaviour stays the same, because the value and its empty-string fallback are identical. The marker drawing code also changes: it sets `Bounds` where it set `hbz`, and passes `Markers` to `FormatLabel`. It also uses `FillStyle.Backdrop` in place of `haa`, which probably needs the same alias cleanup on the fill style type. Further references to the removed names still need a search across the project, since any I miss break the build. A test should check that markers are still created when the label text is set and skipped when it is null or empty.